After deleting a screen, the editor jumps back to the first screen even though a different tab stays selected, so the shown screen and the selected tab no longer match. Also, after loading or creating a device, the device property grid can keep user-variable read-only states from the previous device instead of matching the new device's permanent/volatile settings.

The method that rebuilds the screen tabs after the screen list changes always sets mainDevice.CurrentScreenIdx to 0. When a tab other than the first stays selected, for example after deleting a screen with tab 3 selected, the device points at screen 0 while the UI shows another tab. I'll take the index from tabScreens.SelectedIndex instead, clamped with Math.Max to 0 because SelectedIndex can be -1 when nothing is selected. A test should select a later tab, delete a screen, and check that the screen one position earlier (Screens[2]) is Visible.

FillUserVarGrid refills the grid rows from mainDevice.UVReadOnly, but it does not update the IsReadOnly state of the UserVarN properties on Device2. That state probably only changes when the user edits a grid cell, so a new device keeps whatever the last edit left. While filling each row, I'll call MainVar.SetReadOnly on the matching Device2 property descriptor, then call propertyDev.Refresh() so the grid shows the new state. A test can set UserVar3 to volatile, click btNew, and check that UserVar3 on Screens[0] reports IsReadOnly again.